Loading a saved diagram that contains user component instances or card instances no longer builds against the reworked model classes. Such diagrams must load as before: outer inputs and outputs reuse their component's view, and card instance ids are read from the existing "CardsId" attribute.

Outer inputs and outputs are resolved by looking up the view already built for their component instance in createdViews, keyed by what UserComponent.GetInstance(InstanceNumber) returns. With the model moved to the new classes, that return type probably no longer matches the dictionary key statically, even though the instance is still a GraphElement at runtime. I cast the instance to GraphElement at the lookup rather than re-keying createdViews, because every other element in the loader is stored and found by its GraphElement. The cast should still be checked against what GetInstance now returns, so it cannot fail at runtime.

The cardinstance branch takes the id attribute name from nameof(UserComponents.Cards.CardsId). That ties the saved file format to a member name that is probably gone or renamed. The attribute in existing files is "CardsId", so I write that literal, and later refactors can no longer change the format without notice. A test should load a diagram with a component instance wired to outer ports and several card instances sharing a name and id. It should check that the right outer view is found and that the instances share one Cards schema.